On the time picker, the up button lowers the selected hour, minute or second, and the down button raises it. This is backwards and confuses anyone setting a time. Up should increase the selected part by one, and down should decrease it.

Right now `OnUpButtonClick` subtracts one from `Hour`, `Minute` or `Second`, depending on `SelectedItem`. The handler just above it, probably the down-button handler, adds one. The wiring is fine; only the arithmetic in each handler has the wrong sign. I could rebind the commands so each button calls the other handler. That would leave `OnUpButtonClick` doing a decrement, though, and the names would lie. So I'm swapping the bodies so each handler does what its name says. Another time-picker file has the same two switch statements with `++` and `--` reversed, so I'm fixing it the same way so both controls agree.

How values wrap or clamp at their limits depends on the `Hour`, `Minute` and `Second` setters. That behaviour is unchanged, but it is worth checking that stepping up from the top value and down from zero still behaves sensibly. A test should select each of hour, minute and second in turn. It should then check that the up command raises that value by exactly one and the down command lowers it by one, leaving the other two values untouched.